The AEPS request contracts, including the onboarding status request, use file-scoped namespaces. That does not match the block-scoped style wanted for the contracts, and older C# compilers may reject it. Their header comments also name the classes that consume them. Each contract should use a block-scoped namespace and have a short, self-contained description.

Right now OnboardCheckStatusRequest sits under a file-scoped `namespace PELNODEX.Contract.Requests.AEPSOnboarding;`. It implements MediatR's IRequest<OnboardCheckStatusResponse> and has merchantcode, mobile, pipe, tenantId and userId. Its header comment says AEPSOnboardingRepository sends it. That ties the contract to a consumer, and the comment goes stale if that class is renamed. I'll wrap the class in a braced namespace block with the same namespace name. The comment will just say it is the AEPS onboarding status request for the provider. I'll make the same change to the sibling contracts in the AEPS and AEPSOnboarding folders so they stay consistent.

I'm not changing only the style rule, because the goal is source that stays consistent and probably compiles under whatever language version the contracts target. The namespace, class name, base interface and property names stay exactly the same. That matters because the lowercase property names probably map straight to the provider's fields. A test, or at least a build, should confirm that consumers resolve the same type and that serialized field names don't change.